The VampireC1Seductive controller uses cryptic two-letter local names, `ec` and `cc`, for character controllers in its metamorphose logic, its enemy-wait handling and its badsoul-spawning callback. In these methods the class also works with other variables such as `character` and `ai`, so it is hard to tell which controller is the consumed enemy and which is the freshly spawned unit. I want these locals renamed so their role is obvious when reading or debugging the class. Nothing about gameplay should change. This is a readability cleanup only.

Right now the metamorphose block grabs the enemy's CharacterController into `ec`. It fades the enemy to clear, sets its status to DIE, and copies MAX_HP and HP from it onto the newly instantiated `character`. It also passes `ec.Settings.index` as a MSG command and destroys `ec.gameObject` after a delay. A later block also assigns `ec` from `enemy_transform`, null-checks it and sends it a zero-length WAIT. Separately, the death listener instantiates a VampireC1Badsoul prefab into a GameObject called `character`, and it stores that object's controller in `cc`. The names `ec` and `cc` say nothing. In the badsoul listener, `cc` even sits beside a GameObject confusingly named `character`. In the metamorphose block the abbreviated `ec` sits beside a controller called `character`, which makes the HP copy harder to check by eye.

I'll rename `ec` to `enemy_character` everywhere it appears. I'll rename `cc` in the badsoul listener to `badsoul`, since that is exactly what gets spawned there. I could also rename the GameObject `character` or the controller `character` in the metamorphose path. That would spread the edit into more lines and risk mistakes, and `enemy_character` already contrasts clearly with `character`, so I'll leave those alone. The odd line break before the semicolon in the wait block stays as it is. It compiles fine, and reflowing it isn't the point here.

These are all method-local variables, so nothing outside the class should be affected, and no other file needs changing. The main risk is a missed occurrence, which would be a compile error rather than a silent bug. I'll make sure every use inside each scope is renamed consistently. No new test is really needed. A build plus a quick play-through of metamorphosis, the enemy wait and the badsoul spawn should show identical behaviour.